When an item's detail pane has been open a while, saving it wipes changes made elsewhere. If the item is moved or dropped onto a shop category from the list, a later save from the pane drops that shop category. This happens even when the user only edited the title. The pane should replace the item's shop category only when the user actually changed the shop choice in the pane. Any shop category assigned by a move or drag-and-drop in the meantime should survive the save.

The pane's save path rebuilds the category list for the item. When loc_id is 0 it uses item.Item_Cats, otherwise Item.GetCategorysForItem. It then unconditionally removes every category with Type 3 and adds back whatever the shopCat combo currently shows, if that is not empty. The combo was filled when the item was loaded. If a drag onto a shop category, or a move, changes item_cat after that, the save throws the new shop category away and writes back the stale one.

I want the save to tell "the user changed the shop in the pane" apart from "the shop changed underneath". The cheapest signal is the value the combo was loaded with. I'll remember it in a field, loadedShop, when the pane fills shopCat. It is an empty string when the item has no Type 3 category. On save I strip and re-add the shop category only when the selected id differs from loadedShop. Setting the combo to empty therefore still clears the shop. After saving I set loadedShop to the selected id, so a second save from the same pane still compares against what the pane last wrote. Re-reading item_cat at save time and diffing would also work, but comparing against the loaded value is simpler and matches what the user actually saw.

This fixes only the shop category. Columns the pane never edits, such as catelogtype and iid, also get clobbered. Item.Update needs to re-read those from the database and should skip saving entirely if the item has since been deleted. A test should change catelogtype, iid and the shop category directly in the database, edit the title, save, and check that all of them survive. It should also check that saving after deletion leaves item_cat empty.